The Prosilica GigE camera source leaks frame buffers. When StartAquisition fails partway, the cleanup call returns immediately because the source is not marked started, so buffers already queued to the camera are never released. In the frame-done callback, frames that arrive while disposing, while not started, or after the camera has closed are never returned to the ring buffer. Frames that complete with an unusual status do not refill the camera queue, so it slowly drains until capture stalls. Every buffer should be returned, and the queue should stay full.

Today the start path catches an exception from StartAquisition and calls StopAquisition, but the existing comment says StopAquisition returns at once when IsStarted was never set. So the cleanup does nothing, and any frames queued before the failure stay with the camera. The simplest fix is to set IsStarted to true in the catch block just before calling StopAquisition. That way its normal release path runs. I am not restructuring StopAquisition, because its early return guards other callers. I still need to check that StopAquisition copes with a partly started camera and that it clears IsStarted again, so the source does not look running after the rethrow.

In the frame callback, the three early returns inside the lock (_disposing, !IsStarted, !Camera.IsOpen) happen before the finally that gives the sample back. Each one drops a mediaSample. I will call _videoFrameCollector.DirectRingBufferEnqueueBuffer(mediaSample) before each return. I need to confirm that the finally does not also enqueue on these paths, otherwise the same buffer goes back twice.

The status switch refills the queue up to FramesToEnqueue only for the success and data-lost/missing cases. The default branch only logs, so each odd status shrinks QueueSize by one. I will put the same refill loop in the default branch. Tests should check three things: a failed start leaves no buffers queued, a frame delivered after stop or dispose returns to the ring buffer, and an unknown status keeps QueueSize at FramesToEnqueue.